The racer built in code has only one head material, but the character swaps its head to follow the player's tracked face mimic. When the FIRSTINSTRUCTIONS tutorial runs with a racer present, that swap finds too few heads. The racer should have one head for every mimic value.

Right now each generated character gets a headMaterials array that holds only the head renderer's shared material. The comment I'm adding points to src/Character.cs:113-114, where the racer shows the tracked mimic by picking a material from headMaterials. That makes the array's length matter: any MimicInput.Mimics value past the first has no entry. This probably never came up while no flow in the built scene kept a racer running. Now FirstInstructions, when started in its development state, creates a Character from Characters()[0] under its ObjectManager, and the ObjectManager starts the racer before the tutorial reads it.

I'll size the array from Enum.GetNames(typeof(MimicInput.Mimics)), so it follows the enum as it stands. Each entry is a plain Diffuse material named after its mimic, which matches the rest of the scene, where art is blank. Copying the one shared material several times would also fill the slots, but the names make each head easy to pick out. The new tutorial test walks the tutorial from start to finish and checks that the output has no "Exception:" or "Error:". That is the check this needs to keep passing.